The tank setup code in TankInfo is harder to read than it should be. A local that holds a tank index is named airplaneIndex. The LoadTank parameter is called name, yet it is an integer index into GameManager's tanks array. SelectButton casts to IUIObject when assigning the focus object, which adds clutter. Behaviour should stay exactly the same. Only the names and that cast need cleaning up, so later work on tanks is less confusing.

When a tank is set up in multiplayer, TankInfo looks up its index with SmartFoxManager.findTankIndex(idtanks). The result goes into a local named airplaneIndex and is then copied to this.index. That name looks copied over from the airplane path and misleads anyone reading the tank code. LoadTank has the same kind of problem. Its int parameter is called name, but it only indexes GameManager.Instance().tanks, so I'll rename it to index and the local to tankIndex. Both names are purely local, so no caller has to change.

In SelectButton, myButtons[tabIndex] is cast to IUIObject before it is assigned to UIManager.instance.FocusObject. I'm dropping that cast on the assumption that the element type of myButtons already converts to IUIObject implicitly. I still need to check how myButtons is declared, because if it holds a plain type like object or GameObject, removing the cast won't compile. I'm not touching any logic or control flow. The only check needed is that the project still compiles and that tank selection and button focus behave as before.